Zombie behaviour is covered by a single test today: an attacking zombie reaches the player and, in mission one, hurts him by half its damage. Everything else the zombie does is unguarded: chase speed and animation per move type, freezing during game over or story mode, delayed swing damage, the hit sound, blood and venom indicators, swings hitting whatever is in the way, radar pickup, the reactions to being shot, and switching from wandering or idle to attacking. These tests should exist so that later changes to the enemy code cannot quietly break any of it.

The one existing test builds its own `MissionScene.Empty()`, places a zombie with a hand-written `Vector3`, activates the root, and reads `CurrentHealth` through a `vp_DamageHandler` it fetches from `scene.modeController`. Every new test needs the same scene, the same ground-level placement and the same health lookup. Copying those lines a dozen times would bury what each test checks. xUnit makes a fresh instance of the class for every test, so I can build the scene in the constructor and keep it in a readonly field without tests leaking scenes into one another.

I'll add a small generic helper that places a zombie with a given state type at (x, 0, z), and a property that reads the player's current health. The existing test then shrinks to its intent while checking the same things: full health after one second, then within attack distance and 100 minus half the damage after two more.

I considered folding several behaviours into a few large tests. I'd rather keep one fact per behaviour, so a failure names the broken thing. The behaviours are chasing at `runningSpeed` or `walkingSpeed` with the matching animator bool, and swing damage landing after a delay. The health must still be 100 at 1.5 seconds and reduced by 1.6. Further behaviours are the hit sound only on every third hit, the blood indicator turning toward the attacker, and a double attack showing the venom indicator instead of blood. There is also the swing hitting a blocking zombie rather than the player, radar pickup only for unseen zombies within forty units, and added only once. The hit reactions are a normal hit holding the zombie, a roar setting `randomNumber` and making it a runner, a step-back that a new hit cancels, and a leg shot that leads to crawling. Last, shooting a wandering or idle zombie must swap its state component for `Attack`.

Several edge cases need care. The existing test name says mission one halves damage, so the swing test sets `UserPrefs.currentMissionNo` to 2 to see full damage per hit. The pause test flips `GameManager.isGameOver` and `ModeController.isStoryModeActive`, which are static. I need to check that the `GameTest` base resets them, or later tests could inherit a paused game. The radar test needs three zombies to separate "near and unseen" from "far" and from "seen". The step-back test needs the position compared after the earlier step-back is cancelled, so only the new one's movement counts. The blocker in the line test is lifted to y 0.5 so the swing meets its collider before the player's.

Other parts of the test setup probably need to grow alongside this. The tests rely on an `AudioSource` that records the clips it played, on the radar exposing its `enemies`, and on the menu manager's `bloodIndicators` and `venomIndicator`. They also need a `Shoot` helper that hits a zombie for a given damage, and `MissionScene.Part` for placing a destination object. Whichever of these is not yet there has to be added, and the timings the tests use have to match the delays in the enemy code, which I still need to read off rather than guess.

Each test should pin down observable results: agent speed, animator flags, health values, indicator activity and orientation, the recorded sound list, the radar list, and which state component is present. It should not pin down internal counters. The one exception is `randomNumber` and `isMoveBack`, which are the clearest signal of a roar or a pending step-back.